Across the WebCampus pages, every call to the WCF service creates a new Service1Client and never closes it once the call is done. On the course teacher page this happens when loading contents, resources, tests and forum, when adding content or resources, when adding a test, and when changing the state of a content or test. The channels stay open until they time out, so under normal use the service can run out of available sessions and start refusing or stalling requests. Each client should be released as soon as its call returns.

In this page, each method creates its own WebCampus.ClientServeiWeb.Service1Client, makes one call, and lets the object go. This covers the loaders (GetContinguts, GetRecursos and GetTests with the 0 argument, and GetForum), the upload handlers that call AddContingut, the handler that calls AddTest, and the two state updaters that call UpdateContingut and UpdateTest. No Close is ever called. A WCF channel that is not closed keeps its session on the server until the inactivity timeout expires. A busy page with several grids, each opening a client on every load or postback, can probably use up the service's concurrent session limit.

The least intrusive fix is to call svc.Close() right after the service call returns and before any UI work such as binding the grid or clearing text boxes. That way the channel is released as early as possible, and the existing flow, variable names and structure stay as they are. I am not wrapping the clients in using blocks. Dispose on a faulted channel throws and hides the original exception, and adding try/catch with Abort everywhere would be a larger rewrite than this page needs right now. One edge case remains: if a service call throws, Close is skipped and that channel still leaks until it times out. I accept that for now but note it for a later pass.

In the upload branches, Close goes inside the same block as AddContingut, so it runs only on the path where the client was actually used. The same pattern has to be applied to the other pages that create clients, such as the student course page, the catalogue, login, forum threads and conversations, questions and answers. On some of those pages the Add calls return an int that is currently ignored. Checking that return value belongs with this work there, but AddContingut and AddTest here are left as they are.

To test this, load the page repeatedly and run each add and update action more times than the service session limit allows. Every request should keep succeeding, and the grids should still bind the same data as before.